In a personal gallery, the image stack cannot read a user's own settings. The per-user lookup probably never returns and brings the page down. The HIS_MaxSlides read also does not resolve. Per-user settings should read the same keys the appearance panel writes.

In personal-gallery mode, the accessor near the end of the class returns Me.ModuleUserSetting(key + UserId.ToString), so that user 42's HIS_PlaySpeed becomes HIS_PlaySpeed42. The enclosing property is probably this class's own ModuleUserSetting. If so, the call resolves back to itself and appends the id again and again until the stack overflows. The appearance panel has the same self-call. The other branch already uses Me.Setting(key), so I'll read the suffixed key through Me.Setting as well. MyBase.ModuleUserSetting, which HtmlslideAppearance uses, would also break the loop. Using Setting keeps both branches on one accessor and matches what the appearance panel will do. I still need to confirm that a String overload of Setting exists on the base, since the typed overloads take enum keys.

Separately, Utility.Utility.SafeToInt does not resolve; Utility.SafeToInt is the right qualification. A test should pin three things. In a personal gallery, user 42 gets the value stored under the key with 42 appended. Non-personal mode still reads the plain key. An HIS_MaxSlides value of 0 or less leaves the slide list uncapped.